In the supplier current-account report form, the setup that hides grid columns for the report and detail grids uses two lists named `hidelist` and `hidelist1`. The names don't say what each list holds or how they differ, so the call to SetAllLoadFormHideColumns is hard to read and easy to get wrong. The lists should have descriptive names, and behaviour should stay exactly the same.

Right now the form builds dgvlist with dgvReport and dgvDetail, then two parallel string lists. The first holds the hidden-column configuration keys, SupplierCurrentHideColumn and SupplierCurrentDetailHiddenColumn converted to strings. The second holds columns that are always hidden: an empty string for the report and "colStaffName" for the detail grid. The existing comment already explains that the lists pair by index with dgvlist, but `hidelist` and `hidelist1` tell a reader nothing about that. The two are easy to swap when passed to CommonLogic.Instance.SetAllLoadFormHideColumns.

I'm renaming them to hideColumnKeys and forcedHideColumns so the names match what each list carries. Everything else stays as it is: the order of the Add calls, the values, and the argument order. That keeps the index pairing intact. The variables are local to this method, so nothing outside it needs to change. I'm not touching SetAllLoadFormHideColumns's signature or parameter names. Its handling of the empty-string entry probably means "nothing forced", but that is outside this rename. No new test is needed. A check that the detail grid still hides colStaffName and the report keeps its configured hidden columns confirms nothing shifted.